On the main menu, the "more games" button does nothing when clicked. Clicking it should open the more-games popup over a dimmed background, slide it into place, and let Escape close it. The popup must stay hidden until the button is clicked.

Today the menu scene builds the moregames entry as a plain sprite, not a clickable button. It also gets no ClicksController, so clicking it does nothing. ClicksController only handles the play, achievment and leaderboard paths. I want moregames built like the other three buttons and given the same click and press-effect components. ClicksController then gets a branch that activates MoregamePop. The scene also needs the MoregamePop page and the Showblackbg dimmer object so the popup has something to show over.

The menu test should pin down the whole behaviour. A click on moregames at "wait 3", during the intro, must not leave the popup open. After the menu is ready, a click should show the popup with the dim renderer enabled, starting above zero in y. After a second it should have settled at y 0. Escape should then hide both the popup and the dimmer.